The author opinion progress page no longer fits the reworked author opinion workflow. That workflow now uses the same stage names and request shape as the single-pass review (fetch details, collect changes, build context, send to model, parse response, generate Markdown, write output, then Completed). The page still uses the old stage names, the old "Auto" focus default and the old external-provider request arguments. Please bring the page in line so that it builds and reports progress correctly again. When the Focus value is missing or unrecognised, the page should fall back to the Balanced focus. The visible stage titles should not change.

Today the page keeps its own `_stages` list of seven `ProgressStage` rows. Each row is keyed by a short `AuthorOpinionGenerationStage` member: `Fetch`, `Collect`, `Prompt`, `Model`, `Parse`, `Markdown` and `Output`. The page compares each incoming progress report against those keys. When it sees `Succeeded`, it marks every row complete. If a stage is not in the list, the index lookup falls back to the last row for `Output` and to the first row for anything else. The focus comes from the `Focus` query value and falls back to `AuthorOpinionFocus.Auto`. The request passes `ConfirmedExternalProvider: true` and `AllowExternalProvider: External`.

The author opinion workflow has been rebuilt next to the review orchestrator, and it probably shares that orchestrator's vocabulary. The review tracker keys its rows on `FetchPullRequestDetails`, `CollectChanges`, `BuildContextWindow`, `SendToModel`, `ParseResponse`, `VerifyFindings`, `GenerateMarkdown` and `WriteOutput`, and it finishes on `Completed`. The author opinion stage enum now seems to follow the same names, the focus enum seems to have `Balanced` as its neutral choice, and the request record seems to take `RefreshContext` and `ConfirmExternalProvider`. I need to confirm those member names against the domain types before I finish. The page is the consumer that has fallen out of step, so it is what I change.

I am keeping the page's local stage list and renaming its keys. I am not moving it onto `ReviewProgressStageTracker`. That tracker is typed to `ReviewGenerationStage` and includes a verification row that author opinions do not have, so reusing it would mean generalising it. That is a bigger step than this alignment needs. The row titles such as "Build author-facing prompt" and "Parse opinion" stay exactly as they are; only their keys change. The terminal check becomes `Completed`, and the fallback case in the index lookup becomes `WriteOutput`, so an unlisted final stage still maps to the last row.

The request arguments need the most care. Before, `true` went to a "confirmed" flag and the page's `External` parameter went to an "allow" flag. Now `RefreshContext` gets `true`, so the run rebuilds context fresh, and `External` goes to `ConfirmExternalProvider`. The user's external-provider choice therefore becomes the confirmation itself. I should check how the workflow treats an external provider when that flag is false, so that the page's behaviour for local providers does not change. Other callers that build `AuthorOpinionGenerationRequest` or compare against the old stage and focus members need a search as well. Those probably include the setup page that builds the `Focus` query value and any tests.

A test should pin down several things. An unknown or missing `Focus` string resolves to `Balanced`. A `Completed` report marks all seven rows complete. A report for a middle stage such as `SendToModel` marks the earlier rows complete and the later rows pending. A stage not in the list still maps to the last row for `WriteOutput` and to the first row otherwise. It is also worth checking that the request carries `External` through as `ConfirmExternalProvider` and has `RefreshContext` set to true.